When a floor loads, things placed near the players' starting spot, such as a floor switch, start and react before the players are put there. A switch beside player 1's spot can end up spent, with its trap doors opened, before play begins. Placed objects should meet the players only once the players stand at the floor's start, so the floor loads with such switches unspent.

In the level-loading coroutine, the placed things are created and then one frame is yielded so they wake and start: objects register as chests and agents build their parts. Only after that frame, following DeterminePrivateProperty and DeterminePrisons, does PlacePlayers(placed) run. So during that first frame the players are probably still wherever they were made. Anything that starts then, such as a SwitchFloor beside player 1's making spot, can see a player and trip, which opens trap doors before the level is really ready. My fix is to call PlacePlayers right after placement and before the yield.

The feelings pass that follows still reads where the players stand, and with this move it still runs after PlacePlayers, so that dependency holds. I still need to check that PlacePlayers does not rely on the private-property or prison passes that now run after it. The test uses seed 70. It waits 10 frames, finds the switch near (7, 1.28), and asserts that it is off, that trap doors exist and none are opened, and that no "Error" log lines appear.